The meeting test in the Explorer add-in suite builds a JSON date string by hand and sends it through the start and end date calls. That ties the test to a wire format it should not have to know. It also uses one time for both start and end. The test should check start and end dates on a meeting without depending on that format.

Right now the meeting test calls ToJsonDate on a DateTime. It sends the resulting string through IN_SET_START_DATE and IN_SET_END_DATE, giving both the same value. It then checks meeting.Start with FromJsonDate, and checks the raw string returned by IN_GET_END_DATE. So the test knows exactly how dates look on the protocol, and any change to that encoding breaks it. Start and end being identical also means a mix-up between the two could go unnoticed. I'll treat the date format as hidden. I'll get the ExplorerAddIn through world.SideBar(world.Explorer).Controller and call its SetStartDate, SetEndDate and GetStartDate with plain DateTime values. This skips the message path only for the dates. Subject, location, item type, id and inbound still go through Call, so the rest of the message path stays covered.

I'll use 10:00 for start and 11:00 for end, so each value can only match its own field. I'll check meeting.End on the Outlook item, to show the setter reaches the item. I'll check GetStartDate on the add-in, to show the getter reads it back. The cast to ExplorerAddIn needs to hold for the controller in this world; that is worth a look. A comment will say why dates skip Call. Similar helper-level assertions in the other test files are also being trimmed. This test should pin down that distinct start and end times go in and come back out correctly.